The weapon menu's stat bars need to build and work. The third bar shows weapon radius for area weapons and range for the rest, but the code that picks between them declares the wrong type, so the menu cannot be compiled or shown.

In the weapon menu updater, the third stat bar picks either pioneerSkills.WeaponRadius or pioneerSkills.WeaponRange, depending on whether weaponSpecs.radius is greater than 0.0f. It stores the result in a local typed as Skill. The other bars pass values such as pioneerSkills.WeaponCriticalDamage and WeaponOverheat straight to SetWeaponStat, so those members probably share one type, SkillUpgradeType. Skill appears to be the config asset class, not that identifier. The mismatch means the ternary cannot be assigned to the local, or the local cannot be passed to SetWeaponStat.

The smallest fix is to declare the local as SkillUpgradeType. I keep the ternary and the radius-versus-range rule as they are, rather than converting to the Skill asset or adding a SetWeaponStat overload. I should still check other callers that hold these members in Skill-typed variables. A test should confirm the third bar shows radius for a weapon with a positive radius and range for a weapon with zero radius.